Several grid demos drop state or lack interaction that the samples promise. In the hierarchy demo, expanding a second customer should leave the already open order and its selected line as they were. Colours applied to a detail level (for example the order-details item style) should survive the next postback instead of reverting. In the WebMail demo, the Customers and Suppliers folders should be clickable like Inbox. Opening Customers should list only that folder's mails, and returning to the Inbox should leave exactly one folder highlighted. The tests should cover all of this so the demos stay trustworthy.

The existing tests never check that state survives a later, unrelated postback. The hierarchy test opens an order for ANDES and checks that its first detail line is selected, but never does a second postback. The detail-table style test applies a filter and checks that the ALPEN lines show, and never checks that styling persists. The WebMail test expects Customers and Suppliers as plain cells, matching `<td>Customers</td>`, so those folders cannot be opened at all. It then jumps from Junk E-mail back to Inbox without checking the folder highlight.

The likely cause is that per-request state is rebuilt from scratch. Expanded or selected items in nested tables, and style settings on a detail level, are probably reset when the page rebinds. The folder tree probably renders only some nodes as links. I'd rather keep this state in view state or the grid's own persisted settings than re-apply it by hand in each event handler. Re-applying by hand is fragile, because any postback not routed through that handler, such as expanding ELBEH, would still lose it. The page code itself still needs a look to confirm where the reset happens.

For the tests, I want each property pinned down through an unrelated postback. In the hierarchy test, I capture `Selected(browser)`, expand ELBEH through its "+" link, and assert the selection is unchanged. For colours, I submit btnApply with OrderDetails, ItemStyle, Blue and White, then press Button1. The GridRow_Default markup must still carry `background-color:White;color:Blue;`. For WebMail, the folder regex becomes link-based (`>Customers</a>`, `>Suppliers</a>`). Posting the Customers link must yield exactly Felix Wagner, Beatriz Souza and Pablo Navarro, compared without regard to order. After GoToInbox there must be exactly one `SelectedRow_Default`. That guards against the old highlight lingering next to the new one.

Related work in the group-by tests adds an Ungroup link per group panel item and a client group load mode. Those are separate demos but the same kind of gap, and they are being handled alongside this one. The existing Greta Hofer and checkbox checks after returning to the Inbox must keep passing.